The grid cell size in GameGUIScript is held in the `width` field, but the code that turns the character's world position back into a grid cell divides by a literal 2 in several places. The doc comment on `width` even warns that it has to stay 2 for this reason. So changing the cell size breaks treasure pickup, road finding and the help walkthrough, which then look up the wrong cell. Please make the world-to-cell conversion follow the configured cell size, so that resizing the grid is a one-field change and the comment no longer carries that caveat.

Today `width` is a System.Int32 set to 2 and documented as the size of one grid cell in world units. Each place that needs the character's cell computes it the same way. For x it takes `Person.transform.position.x - GridStartPosition_X`, casts it to int and divides by the literal 2. For z it takes `GridStartPosition_Z - Person.transform.position.z`, casts and divides by 2. This happens in the treasure pickup check, the routine that calls `TestGridRoadPersonToTreasures`, the one that resets `Treasures` and `TemporarysPersonSide`, `GetRoads`, `GetRoadWithMinCommands`, the per-step re-read inside the road-walking loop, and the routine that starts `BigShowRoad`. The comment on `width` admits the coupling outright: those divisions assume the field stays 2.

The cause is plain duplication of a magic number. The cell size lives in one field, but its inverse is hard-coded at seven call sites. If anyone sets `width` to 3, the conversions still divide by 2. Every cell lookup then lands on the wrong index, and `TestGridRoadPersonToTreasures` gets coordinates that don't match where the character stands.

I'll replace each `/ 2` in these conversions with `/ width`. Since `width` is an int, the expression stays integer division, so for the current value of 2 the results are identical. The comment's own example, (14 - 10) / 2 = 2, still holds. I thought about pulling the two conversions into a shared helper, since the same pair of lines repeats everywhere. That is a larger restructuring, though, and it would change many call sites in ways beyond the intent here. Substituting the field keeps this a mechanical, low-risk edit. I also won't touch the `Mathf.Abs(...) < 2` proximity check near the pickup code. It compares the character's and treasure's positions, and I can't tell from the code whether that 2 means a cell size or a distance tolerance. It probably deserves a separate look before it gets tied to `width`. I'll also update the doc comment so it just says positions are turned back into cells by dividing by the field.

Edge cases: the cast applies to the difference before the division. So a fractional world offset is truncated first, and then integer division by `width` truncates again. With a width other than 2, a character slightly off-centre still maps to the floor cell, which matches the current behaviour at width 2. Negative differences truncate toward zero. That only matters if the character can be outside the grid, and that is unchanged either way. A `width` of 0 would throw, but a zero cell size makes no sense anyway.

Other code probably also bakes in the cell size. The grid construction that places planes at `GridCenterPosition_*` and the `Walk` step distance are likely candidates, and they need checking. Otherwise a non-2 width would still be inconsistent even after this fix. The parsing of `Treas.name` into coordinates is worth a look for the same reason.

For testing, I would pin down that at width 2 every conversion gives the same indices as before, using the documented example and a few cells near the edges. Then I'd set `width` to a different value, build the grid, place the character on known cells, and check that pickup, `GetRoads`, and `GetRoadWithMinCommands` resolve the cell the character visibly stands on.